The codebase still uses the old Daldalio.Lorverio root namespace, while the product is now called Adaxes. This file, AdmExchangeMailParametersPersister in the Exchange PowerShell API area, declares itself under Daldalio.Lorverio and imports and fully qualifies types under that root. The rest of the code is moving to Daldalio.Adaxes at the same time. So this file has to follow, or it will no longer compile against the renamed types. Behavior should stay exactly the same; only the namespace identity changes, so the code matches the product name.

Right now this file declares Daldalio.Lorverio.Adsi.Exchange.PowerShellApi and imports a dozen namespaces under Daldalio.Lorverio: Adsi.Exceptions, the Exchange ObjectReferenceConverters, Operations and Security, Interop, Ldap, Resources, Utils and others. There is also one fully qualified reference inside the method body. When it builds the user name for a DirectoryComException, it calls Daldalio.Lorverio.Utils.DisplayNameBuilder.GetNameWithPath directly. It does this for valid DNs and passes other values through unchanged. The other files are moving their namespaces to Daldalio.Adaxes together with this one, and every Lorverio reference here will then fail to resolve.

The fix is a mechanical rename. Each using directive and the namespace declaration move from Lorverio to Adaxes, keeping the same order and the same sub-namespaces. The fully qualified DisplayNameBuilder call is easy to miss because it is not an import. I keep it fully qualified rather than shortening it, since the short name Utils probably also resolves to a nested Adsi Utils namespace. The next argument, Utils.ServiceContext.Instance, relies on that relative resolution. The relative Utils.ServiceContext reference has no root prefix, so it needs no edit, but I should check that it still binds the same way afterward.

Anything outside the C# namespaces needs a separate look. That includes XML schema URIs, which a sibling action class is changing, plus resource names and reflection-based type lookups that embed the old root. None of those appear in this file. The build is the main check here. A test should confirm that the non-DN path still returns the user value unchanged and that the DN path still produces a name with its path.